Selecting a machine in the main list misbehaves. After an online machine is picked, picking an unreachable one can still mark it "System Online", because the old result carries over. The background lookup also updates the list and the user/phone display from a non-UI thread, which breaks when cross-thread checks are on. Each selection should show that machine's own status, and updates should be safe under those checks.

isMachineAlive probably stores its result in the `status` field, but it never clears that field before the WMI ping query. If the query returns nothing usable for an unreachable host, the value from the previous machine stays in place. The caller then treats the offline host as alive and sets its tooltip. I'll set `status` to false at the start of isMachineAlive, so a machine counts as online only when this ping says so. The same code path, which probably runs on the `grabData` worker thread, calls AddString and writes to `compView.FocusedItem` (tooltip, ForeColor, Font) directly. That touches controls from the wrong thread. I'll send AddString through Invoke using `m_DelegateAddString`, which still needs checking for its signature. The focused-item styling goes inside an Invoke'd MethodInvoker, so the whole update runs on the UI thread.

A test should turn on Control.CheckForIllegalCrossThreadCalls, select the local machine, and wait for the user label and the "System Online" tooltip. It should then select a host that cannot resolve, wait for `grabData` to finish, and check that the tooltip stays empty.